Several UI tests each repeat the same three steps to get to the replacement page: queue the handlers, click buttonRunReport, then click buttonRDRNext. The duplication makes the tests noisy and means a change to that path has to be edited in many places. Getting there should take one call.

Right now the two replacement tests in this file each call app.Queue("Sales") and then assert that Click("buttonRunReport") and Click("buttonRDRNext") return null. Another test file does the same before ChooseReplacement("Spare"). The private ReachDeletePage helper also opens with those three steps before choosing the replacement and clicking buttonSRNext. I want one public method on App that takes params string[] names, queues them and makes the two clicks, asserting null on each click just as the tests do now. Then ReachDeletePage can call it, which keeps that helper consistent instead of leaving a second copy of the steps.

I keep ChooseReplacement separate from the new method because the tests assert different outcomes from it. One expects null. Another expects the message "You can not select call handler you are trying to delete as a replacement handler." and then answers the dialog. Folding the choice into the helper would hide those checks. The tests' assertions after reaching the page stay as they are, so their behaviour should not change. What has to hold is that they still pass, with the helper failing at the same click as before if navigation breaks.